Runs currently have no aether springs. The exploration controller is handed an empty boon list, so no spring can be placed in a zone, and a player can never pick a boon for the run. I want each run's zones to be able to hold an aether spring. Interacting with it should open the spring menu with two boons of different elements, and confirming one should activate it for the run, for example extra gold from chests. I also want placed props to stop landing on heights, water, the path or on each other, so a spring, shrine or pot always stands somewhere the player can reach.

Right now the props builder fills in a monster shrine prefab, an aether crystal breakable and a gold pot breakable, but no aether spring prefab. On the setup side, `ExplorationController.AvailableBoons` is set to an empty list. With no spring prefab and no boons, the level generator can't put a spring anywhere, and even if it could, the spring would have nothing to offer. So two things are missing: the spring object and the boons it draws from.

For the boons, I'll build one tier-1 boon per element (Fire, Water, Earth, Wind) with the `Gold` effect. Each boon's `gainedValue` will be 5 × (index + 1) so they differ and a test can check `GetAdditionalGoldFromBoons` against `ValueGained`. Because a saved run has to find its active boons again, they need stable IDs (4900–4903) and have to be added to `worldData.Referenceables`. That's why the factory takes the `WorldData` and the setup passes `gameController.WorldData` in, rather than inventing the list on its own. One boon per element is enough to satisfy the "two boons of two elements" rule of the spring. I'm leaving `AvailableHalfBoons` empty for now.

For the spring prefab, `AetherSpringInteractable` expects an animator, an idle clip, cancel and selection clips, and an activation clip plus a loop clip for each element. There are eight per-element fields named like `EarthActivation` and `WaterLoop`, so I'll fill them by reflection over the element names instead of writing eight assignments. It also wants burst particles, an impulse definition and a burst strength. I'll give those harmless values: an empty particle array, a default `CinemachineImpulseDefinition` and a strength of 1. A trigger `BoxCollider2D` gives the interaction zone, a sprite child carries the `SpriteAnim` and `WwiseAnimationSFX`, and `GiveMaterials` is applied as for the other props.

The placement problem is more general. `Placement` currently only sets width and height, so nothing stops a prop from landing on a height, on water, on the path, or on top of another prop. For a spring the player has to walk up to and interact with, that matters. For each tile in the footprint I'll add a `PositionInfo` requiring `Ground`, with `BlockGround` and `CheckBlockGround` both set. That way each prop claims its tiles and the props placed after it respect them. This is stricter for the existing shrine, crystal and pot too, which is intended. I need to keep an eye on whether zones still have enough valid tiles for all props; if some generation starts failing, that is probably the cause.

Elsewhere, the setup change to pass the world data is required. The cheat menu's stat-changer buff is a separate piece in the same batch and doesn't touch this.

The exploration test should walk into the second zone, find the single spring, interact with it and assert that `AetherSpringMenu` is open. It should check that the two offered boons differ in element. Then it should confirm past the first-spring tutorial popup and confirm again. After that it should assert that the menu is closed, `WasUsedUp` is true, `ActiveBoons` equals exactly the first offered boon, the extra gold equals its `ValueGained`, and the game is back to exploring.